The code comments and doc summaries in the IBS/CBS DTO, the calculator helper and client, the note editor view and its tests are written in Portuguese. They should read in English, so that every contributor can follow them. Behaviour must not change.

IbsCbsIsDTO carries a note's IBS, CBS and selective tax as the tax-reform calculator returns them. Its summary and the inline note on RegimeGeralDTO are in Portuguese. That note says IbsUf and IbsMun are the state and municipal IBS and ValorIbs is their sum. The same holds for the calculator client, IbsCbsHelper, the editor view and the editor tests. I am translating the comments only. Identifiers such as ValorBcIbsCbs, IbsUf and RegimeGeralDTO stay as they are, because renaming them would touch serialization and callers well beyond a documentation pass.

The translation has to keep the meaning exact. That includes the point that the rates let the totals be recomputed when the calculation base changes, and that ValorIbs is the sum of the two parts. The "ValorIbs is their sum" comment must stay consistent with CalculaFechamento's summary. Domain terms like IBS, CBS and gIBSCBS stay untranslated. UI strings such as column captions stay in Portuguese, since they are user-facing. Nothing executable changes, so a build and the existing tests passing is enough.